The DataSeries management form, like the main database manager form, exposes its inner series list control through an internal property that exists only so tests can inspect it. Production forms should not carry test-only accessors. Tests should instead reach these controls another way, without widening the forms' surface.

Right now the data series form exposes an internal SeriesList property that simply returns the seriesList ListView. The test reads items through form.SeriesList. The main form does the same with FileList and TotalLabel. These accessors leak UI internals into the form's API purely for testing. A more self-contained route is to give each control a Name and have tests look it up by name through a shared helper, SharedDialogsTests.Find<T>. That helper probably walks the form's control tree, which still needs a look to confirm. I prefer a name lookup over InternalsVisibleTo or reflection on private fields, because it doesn't depend on field names and only touches the public Control.Name.

So I drop SeriesList and set seriesList.Name to "seriesList" in InitializeComponent. The string has to match exactly what the tests pass. The test needs to fetch the ListView once by name. It then checks the subitem texts and image index, and after SortByColumn(1) it checks that IBM.Trade is first and MSFT.Trade sits at index 2. It can hold the same list reference across the sort, since sorting reorders the items of that one ListView. The main form gets the same treatment for fileList and totalLabel.